When a duel begins, the enemy's HP isn't read from the event's data, so it starts at 0 and the first tap ends the fight right away. The duel should start the enemy at the HP given for that grid's event (大妈猜拳 has 100). Each tap should lower the HP bar by the damage shown, 5 or 7 on a crit. The duel should end only once that HP is used up. The tests should check this. They shouldn't count on an instant win, which only hid the bug.

Right now, when the battle state opens, it sets up the player controller, the grid index and the scene, and it deals the hand. It never fills in eventData or the enemy HP for this duel, so enemyHp is still zero. The existing test comment admits it: the enemy's HP starts at 0, so the first tap ends the duel. So I'm loading the event for this grid through GameUtils.GetEventDataByIndex(index) and setting both enemyHp and enemyMaxHp from its Hp. I load it in the battle state's enter step, before InitCard, so the HP is ready before any UI reads it.

The tests need to follow. The tap helper only checked that the hurt text read "-5" or "-7". I'll have it return the damage as well, so the test can keep a running HP starting from 100. After each tap, the enemy_hp bar's HpCom size should equal hp / 100, not just be under 1. Because the duel no longer ends at once, I can also check that click_range is still shown after the first tap and then tap a second time. Winning now takes several taps, and crits make the exact count vary. So a loop helper keeps clicking click_range while it is shown, until node_scene is gone, and I don't hard-code a tap count.

After the win, I check that PlayerController.Instance.forceSelecting is 1 and that the game goes back to idle. The pooled-damage-number test used to wait for node_scene to vanish after one tap. It now has to use the same tap-to-win loop, or it would hang waiting. Whether the bar's size is exactly hp / 100 as a float probably depends on how HpCom sets size, so that is worth a look before I trust Assert.Equal.